Several test classes each keep their own private copy of a helper that draws a throwaway line into a drawing's model space, and one test builds the line inline. I want a single shared helper in the test drawing utilities that all these tests call, so the duplicated code goes away.

Right now at least two test classes define a private AddLine that opens a transaction, gets model space through SampleDrawing.ModelSpace and appends a Line from Point3d.Origin to (1,0,0). One of those classes also has an overload taking explicit start and end points, which the zoom test uses with (8,2) and (12,6). Another test does the same thing inline with a local ObjectId. The copies are identical in behaviour, so they belong next to ModelSpace in SampleDrawing.

I'll add a public static AddLine there. It takes the database plus optional x1, y1, x2, y2 doubles that default to a line from (0,0) to (1,0). That one signature covers both existing overloads. Plain doubles keep the call sites short, and the helper works only in the XY plane at z = 0, which is all the callers need. The transaction is never committed, just as in the current copies, so behaviour stays the same. Once the private copies go and the callers switch over, some files probably no longer need their Geometry using. The existing tests already exercise the helper, so they only need to keep passing.